The pteradactyl AI controller is hard to read and maintain. It has a duplicate using directive. Fields named x and y actually hold yaw and pitch, and TurnX holds a yaw angle. Throwaway temporaries are named like newAnimation_za and newAnimation_ee even though they hold positions and colours. Locals called fireBullet hold hit particles, there is an unused local for the mine explosion, and there are redundant casts and parentheses. I want the file tidied so that names say what the values mean, with gameplay behaviour, timing and numbers left exactly as they are.

The controller works, but much of it reads badly. Every position or colour tweak follows the same four-step pattern. It copies one component into a float such as newAnimation_z, copies the vector or colour into another local, sets the component, and then assigns the result back. The names suggest animation, but they hold a Vector3 position or a Color alpha. Respawn stores yaw in a field called x and pitch in y, because angles.y goes into x and angles.x goes into y. That swap is a trap for anyone reading Quaternion.Euler(0, x, 0). Likewise, TurnX is set from turnYaw and compared in the 180-degree turn check, so it is really the yaw at which the turn started.

I'll rename x/y to yaw/pitch and TurnX to TurnStartYaw, and update the comments that mention TurnX. TurnY and TurnZ sit next to it, and I'm leaving them alone because I haven't traced them. The field z also stays as it is. Since x, y and TurnX are private (no access modifier), the renames shouldn't reach other scripts. Still, I should check that nothing looks them up by string through reflection or SendMessage. That seems unlikely for plain fields.

For the component tweaks, I'll cut the pattern down to a descriptive local: climbPosition, sinkPosition, spawnPosition and fadeColor. I'll set the component from the current value and then assign it back. The respawn jitter is the subtle part. The x jitter, the z jitter and the height of 27 are each applied to Pterdactyl.position and written back in turn, and each step re-reads the transform position. I'll keep three separate write-backs and re-read the position between them, rather than fold them into one assignment. That way the sequence of transform writes matches what happens today, even though collapsing them would probably be equivalent. Each fadeColor lives in its own block scope, so reusing the name is legal in C#. I need to confirm the blocks really are siblings and not nested.

The mine explosion result is never used, so I'll drop the variable and the cast and just call Instantiate. The hit-particle locals are used to parent the effect, so they stay but become hitEffect. In Awake, GetComponent(typeof(...)) with a cast becomes the generic GetComponent<GameControlScripts>(). The return value is the same, a null check already follows it, and FindWithTag returning null fails the same way either way. SetActive((true)) loses its extra parentheses. The second using System.Collections.Generic goes, and the Boo.Lang and UnityScript.Lang imports stay, since removing them could change name resolution.

I also thought about pulling the component-set pattern into a helper or extension method. But that would add new API surface for a cosmetic change, so inline locals are enough.

No behaviour should change. For a check, I'd compile and run a scene: respawn should still put the animal at height 27 with a random yaw and level pitch, and the out-of-bounds turn should still glide about 180 degrees from its starting yaw before flapping on. The fade-in and fade-out should still end when alpha crosses 1 and 0, and a mine within range should still spawn its explosion and kill the animal.